When a weak-typed top set offers only one possible type, adding a set does not work. No type list or preselection is prepared because there is "no choice". The add step then expects a filled weak-type context and fails when it looks up the selection. A set with exactly one type should be addable directly, with that type chosen automatically. Adding a set should also not crash when the context carries no type selection. This matters because single-type sets are a normal case, and users currently cannot create them.

Today the context builder only fills an AddSetWithWeakTypeContext when GetTypesOfTopSetInSetMode returns more than one type. With a single type, SetKey, SetTypes, DisplayNameToKeyMapList and SelectedSetType all stay unset. AddOneSet then casts the context to AddSetWithWeakTypeContext and unconditionally builds the input pair from contextWithType.SetKey and DisplayNameToKeyMapList[SelectedSetType]. With an unfilled context, that dereferences nulls or misses the dictionary key. With no weak-type context at all, the cast yields null and it fails the same way. The single-type case is therefore broken by design: the comment claims there is "no choice", but the call still needs a value.

The fix is to treat one type as a real option. I relax the guard from Count > 1 to Count > 0 so the key, the type list and the display-name map are built whenever any type exists. After the map is built, if setTypes has exactly one entry, I preset SelectedSetType to it. With several types I still leave the selection to the caller, as before, and I update the comment to say so. I could instead have special-cased a single type inside AddOneSet by querying the types again. Filling the context keeps one source of truth, and it lets the UI show the sole type as already selected.

AddOneSet also gets defensive. It builds the input list only when the cast succeeds and SetKey, DisplayNameToKeyMapList and SelectedSetType are all non-null. Otherwise it passes an empty list to NewOneTopRecordInSetModeWithInput. I still need to check that NewOneTopRecordInSetModeWithInput copes with an empty input, probably by creating a record with default values. One edge case remains: a SelectedSetType that is not a key in the map would still throw. That case is probably reachable only through caller error, since the selection comes from setTypes. The loop that fills setTypes and mapList is unchanged, so whether setTypes can end up with a count other than the source count depends on that loop and is worth a look.

Tests should pin down several cases. With one type, the context comes back with SetKey, the map, and SelectedSetType equal to that type, and AddOneSet passes the mapped key. With several types, SelectedSetType stays unset. With zero types, or a null type list, no weak-type fields are filled. AddOneSet with a null context, or a context missing a selection, calls the creator with an empty input and does not throw.